The method that builds the multiplo progress gauge uses the meaningless locals num, num2 and num3 for the visited multiplo stand count, the total multiplo stand count and the goal. The comments have to explain which is which, and it is easy to mix them up when editing the per-event overrides or the goal check. I want these variables renamed to say what they hold, with the comments updated to match. The gauge, the fixed totals and percentages for specific events, and the gift message must behave exactly as they do today.

Right now the method counts listSponsors entries that are both lido and possuimultiplo into num, and all possuimultiplo entries into num2. It then overwrites num2 with 11 for event 362, 19 for event 345 and 24 for events 742 and 743. num3 is the goal: the ceiling of 70% of num2, or the ceiling of 25% of num2 for 742 and 743. Later, num == 0 selects the gray empty gauge. If num3 <= num, num2 is added to num so the entry goes past MaxValue, which is num3. The final check, num2 > 0 && num3 <= num, picks the gift message and the multiplo marker image.

There is no bug to fix. The problem is readability. Three near-identical names sit next to comparisons like num3 <= num, so the reader keeps going back to the comment above the declarations to work out the direction. Swapping num and num3 there would silently invert the goal logic.

I'll rename num to countVisitedStands, num2 to countTotalStands and num3 to goal. These follow what the existing comments already say each one means. I'm renaming only. I won't fold the hard-coded event totals into a lookup or pull out a helper, even though the repeated EventoAtual.codigoevento checks suggest it. That would change structure, and the request is to leave behavior alone. sKColor and lineSize can stay as they are since they are already clear enough. The comments that mention num2 and num3 by name have to be rewritten with the new names so they don't point at variables that no longer exist. That covers the declaration comment, the goal comment and the num2 > 0 explanation.

One detail needs care. countVisitedStands is mutated in the goal-reached branch: the total is added to it before it is passed to the Microcharts.Entry. After that, the name no longer literally means "visited stands". I'll keep the same mutation anyway, because the final gift-message check reads the value after that mutation. Introducing a separate local only for the display path would change what the final comparison sees, in cases where that mutation has run. The lines I know about do not clearly show whether the mutation always happens before the final check or only on some path. Keeping the mutation in place is the only way to be certain nothing changes.

Every reference has to move over consistently. That means the zero-visit check, the goal comparison inside the drawing branch, the Entry constructor argument, MaxValue, and the final condition. Because these are locals, nothing outside the method can depend on the names, so no other file is involved.

A test should pin the current numbers, so the rename can be confirmed as behavior-neutral. For event 362 with 8 visited stands, the gauge should show an entry value of 19 against a max of 8, along with the gift message. For 742 or 743, the goal should be 6. With zero multiplo stands, the gift message should not appear even though a goal of 0 is less than or equal to 0. With zero visits, the gray color should be used.